The rule tests have grown several cases that repeat coverage or pin exact output strings. Adding a test cheaply is no longer possible: a harmless change to padding, JSON key order or colour parsing breaks a test even when the behaviour users rely on is intact. I want the suite trimmed so that each test states one behaviour we actually promise. Duplicate inputs and byte-for-byte serialization checks should go. The remaining tests for layer rounding, message round-tripping and version parsing must still describe that behaviour clearly. The suite should stay cheap to run and honest about what it guarantees.

The layer-rounding test builds a floor composition and feeds it through runCompositionInsertTransaction. The data has two membranes, 3 mm and 0.04 mm. The comment next to the assertion already says that any membrane becomes a 0 mm membrane, whatever its width. So a second membrane proves nothing the first does not. Both come back as ("Membrane", 0), and the expected array even writes one of them as 0.0, which makes it look as if something different is being checked. I'll keep the 3 mm membrane, drop the 0.04 mm one, and shorten the expected layers to match. The other inputs still cover the finish cases the comment describes: one kept at 12.55, one rounded to 0.8, and one too thin that turns into a membrane.

MessageIsWrittenInTheThreeFormats asserts the full padded pipetext and pipejson strings, the escaped JSON, a purejson prefix, a purejson round trip, and an empty string for "xml". Most of this freezes the wire layout rather than the contract. The theory just below already rebuilds a PipeMessage from createPipeString for pipetext and pipejson and checks id, subtype, command, messageId and responseId. That is the property that matters. I'll remove the fact and rely on the round-trip theory. The theory's parameter list probably deserves a look to see whether purejson should join it. I won't add it unless it already round-trips there, because I'm not changing production code.

CommandResultIsWrittenAsJson compares UserCommandResult.ToString() against literal JSON, including key order and the empty messages array. That is serializer formatting, not command semantics, so it goes.

In PluginVersionTakesMajorAndMinor, the "v 2023.00.00.12 beta" row pins tolerance for a prefix and suffix around the version. I don't want to promise that, so I'll drop the row. The plain "2024.00.00.05" case stays, along with the two cases expected to give an empty string: "2024.1.0.5" and null. These still pin the main rule and its failure path.

Related test files get the same treatment. The HexToColor test goes, and with it the System and System.Drawing usings it needed. The job tests stop calling Compositions and Materials directly and go through Receive and ReplyState. The material test becomes a theory that covers both the materialy and skladby subtypes. The routing test keeps only the apply-fails case and the unclaimed-close case. After all this, the whole suite should still build and pass with no production change. I need to check that Sample() is still used by the remaining theory, so that it doesn't turn into dead code.